The POS services treat StatusCode 0 as a live record, but the data convention says StatusCode 1 means active. The two conventions disagree, and it shows up in several places. Newly opened tables and snack carts are not counted as occupied or pending. A table can be opened twice. The cart lookup for a terminal misses carts it should find. Change notifications carry no record id, so listeners cannot tell which consumption changed. Live records should be recognized consistently, new carts and payments should be marked active when they are created, and change notices should identify the affected consumption.

In this service, the open-table path checks whether the table is busy. It queries PosOrderInfo filtered on StatusCode == 0, IsClearTable == 0, a status outside ReleasedOrderStatus, and OrderStatus below ClearPaid. The terminal snack-cart lookup works the same way: it filters PosShopCartInfo on StatusCode == 0 and then skips any consumption whose StatusCode != 0. The carts inserted during open-table and snack creation never set StatusCode, so they get the default. The dal and the other services are moving to read "active" as 1 in the new convention. Under that convention a defaulted cart would be invisible to the lookup, and the busy check would miss every properly marked order.

The cause is a mismatched validity flag, not a logic error. The fix is to flip every active-record predicate in this file from 0 to 1 and to set StatusCode = 1 explicitly on both PosShopCartInfo inserts. I prefer flipping the predicates over keeping 0 and rewriting the writers. The sibling services I'm touching (order import, table change, lock handling, shop-order queries, hang orders) all move to 1 together, and the import path now stamps pay.StatusCode = 1. Leaving this file on 0 would split the convention. The entity defaults and any existing rows still written with 0 need a look, because rows left at 0 would drop out of every query after this.

Separately, NotifyConsumptionChanged() gets called with no argument after opening a table. It should receive cid so subscribers can refresh only that consumption. This matches NotifyUpload taking the consumption id in the import path. Other callers of NotifyConsumptionChanged probably need updating too, and I still need to check them.

Tests should pin down three things. First, opening a table that already has an active order with StatusCode 1 fails with the 已开台 message unless TableShare is set. Second, a freshly created snack cart gets StatusCode 1 and is found by the terminal cart lookup. Third, a consumption whose StatusCode is not 1 is skipped.